Finishing the last of the 40 levels breaks things. When the player returns to the map, it never takes input again, so Play does nothing. The level leaderboard score is also pushed past the number of levels that exist. Separately, spawned path objects can run past the end of the path. The map should respond normally after the final level, and the submitted level score should never exceed the level count. No spawned object should stay active beyond the path's end. The tests should cover these cases rather than assume the camera starts at its leftmost limit.

After a level, TempMapController moves the character and then sets m_buttonPathing to true. It spins in a loop until the current level's map button clears the flag once its path has filled. After level 40, GetLevelReached(false) is past m_mapButtons.Length, so no button is current. Nothing clears the flag, the loop never ends, and the map ignores every click. The fix is to start waiting only when there is a button to wait for, that is, when GetLevelReached(false) <= m_mapButtons.Length. I prefer this to clamping the reached level on the map. The map still needs the uncapped value to know that every button is completed.

The score bug has the same root. GameStatistics passes m_levelReached, the raw counter, to SetScore and IsHighScore, so finishing level 40 submits 41. GetLevelReached(true) already exists and is probably the clamped view the map uses for positioning. Using it for both the score and the high-score check keeps them consistent. Level 39 raises the score to 40, and level 40 leaves it at 40. The scores test should start at LevelReached 39 with the "level" pref at "39". It should use a friend score of 45 so the ranking rows stay ordered. It should then play levels 39 and 40 in a loop and assert HighScore LEVEL 40, row score 40 and the "level" pref "40" after each.

For the procedural objects, ProceduralObjectManager creates one instance per type to measure its bounds, then deactivates it. That instance stays in m_activeObjects, even though the pool hands it out again. Once reused, it probably sits in the active list twice, so it gets moved or retired incorrectly and can drift past the path's end. Removing the last entry of m_activeObjects right after deactivating it keeps the list honest, and the pool still owns the instance. The spawn test should assert that every active clone stays beyond x of -12.5, naming the clone in the failure message.

The map scene also needs a LevelManagement object, which BuildMap does not create today. That changes the map tests. The scroll test currently records the starting camera X as "lowest" and expects to return to it. With the map set up properly, the camera should start centred on the hero at 7.5. The left bound is a different value, -2.5 + 5·16/9. So the test should assert 7.5 at the start, a drag range relative to 7.5, and the left bound after dragging back.

The play-level test should no longer rely on Play picking up the reached level implicitly. It can set LevelReached to 12, click Level 11 and then Play, and still expect the LEVEL 11 title and times. That checks that choosing a button actually selects the level.

Finally, a new case should pin down the hang. It should restart, set LevelReached to 40, play and finish the level, and come back to the map. There it should see LevelProgress 40/40, and clicking Play should reach the Game scene. These flows finish a level by waiting, moving the player, waiting, clicking Next and waiting again. I will use the same sequence in the last-level case and the scores loop so they match.